In the base-class initialization code, the throwaway service instance that runs Initialize is held in a one-letter variable named `i`. Readers can mistake it for a loop index, and it says nothing about its role. It should get a descriptive name that matches the naming cleanup going on in the other base classes. Behavior must not change.

Right now the code creates a separate instance of Host.Description.ServiceType with Activator.CreateInstance, passing false so only a public parameterless constructor is allowed. It casts that instance to IInitializable and keeps it in `i`. It attaches OnOnInitialized to OnInitialized first, then calls Initialize, so a synchronous completion event is not lost. The only problem is the name. `i` reads like a counter, and the comment has to explain that this is not the instance the host uses for calls. Calling it `initializable` matches its interface type and lines up with the renames elsewhere, such as `disposable` and `condition`.

This is purely local. The cast, the order of subscribing before Initialize, and the surrounding catch all stay as they are. No other code refers to this local, so nothing else needs to change. A test would only need to confirm behavior is the same: the handler still fires when Initialize completes synchronously, and a type without a public parameterless constructor still ends up in the existing catch.